Some loop variables in the manual-destination logistics code have meaningless numbered names such as `source2` and `slot2`. They sit next to a parameter called `source` and are easy to misread. I want descriptive names so the lookup logic can be read and reviewed without confusion. Behaviour must not change.

One lookup walks `destination.building.manualDestinations.sources`. It compares each entry's `building.prefab` with `source.building.prefab` and returns that entry's `logistics`. The loop variable is `source2`, one character away from the `source` parameter it is compared against, so it is easy to mix them up. In `TryGetSlot`, the loop over `slots` uses `slot2` beside the `out` parameter `slot`, and the wildcard condition is already dense with double negations. Renaming the loop variables to `destinationSource` and `candidate` shows their roles: one is a source registered on the destination, the other is a slot being tested.

I am only renaming, not rewriting the wildcard condition into a plainer form. Changing that expression could subtly alter how null products or destinations match, and the existing comment documents the wildcard meaning. The names are local, so no callers change. Related files get the same treatment of numbered locals. No new test is needed. Existing behaviour, including `TryGetSlot` with null wildcards, should stay exactly as it is.